The service's data-writing code is cluttered with casts that add nothing. Typed datasets are cast to DataSet at nearly every call that saves them. Relationship qualifier lists are cast back to the list type they already have. Two concept ids are compared after casting both to object. The value-set notifications in a related file also cast an id to string when it already is one. This noise makes the write paths harder to read and review. I want these calls and comparisons written plainly, with each save, each qualifier check and each id comparison behaving exactly as it does today.

Every write path in this file has the same shape. It fills one of the typed datasets (dataSetAssociation, dataSetConceptMultiAttr, dataSetConcept, dataSetValueSets, dataSetRelation, or a local named dataSet), calls CodingSystemsDAL.UpdateData inside a try, and turns a SqlException into a fault. Each call wraps its argument in (DataSet). These typed datasets are probably generated classes deriving from DataSet, so the cast is an implicit upcast the compiler would apply anyway. Dropping it should bind to the same UpdateData overload. Before I remove the casts I need to confirm that CodingSystemsDAL does not also have an overload taking a more specific type, because without the cast the call could resolve to that overload instead.

The relationship update code casts RelationQualifiers to List<String> in four places: the count check, the length comparison between the old and new lists, the loop bound, and the indexed read of ATTRIBUTE_VALUE. The property is probably already declared as List<string>, which would make the cast a no-op. If it is declared as something looser, removing the cast will simply fail to compile, so the compiler will tell me. The null check ahead of the Count check stays as it is. The rule that the old and new lists must be the same length stays too: unequal counts still throw UnexpectedNumberOfAttributes. Qualifiers are still paired by position.

The comparison helper near the end of the file is the one spot that needs more care. It compares c1 and c2 through (object) casts, which forces reference equality. I want to write plain c1 == c2 and c1 == null. That means the same thing only if the id type does not overload operator ==. If it does overload ==, the casts matter. Worse, if this helper is itself called from that operator, dropping the casts would make it call itself forever. So I need to look at how the concept id type defines equality before touching this. If there is an overload involved, I keep the object casts or use ReferenceEquals instead. The intended behaviour has to stay as it is: two nulls count as equal, a single null is unequal, and CodeSystem_id is compared without regard to case.

The sibling value-set file has the same kind of noise: (string)tmpVS.ValueSet_id.V and (string)valueSet.ValueSet_id.V passed to NotifyValueSet. I will clean those up in the same pass so the two service files stay consistent. If V is already a string, the call is unchanged, including the DateTime.Now stamp and the create, update or delete operation type.

I am deliberately not going further. I could push the casts into CodingSystemsDAL, for example by making UpdateData generic. That is a broader change to the data access layer, and it is not needed because the parameter already accepts the derived types. The ordering in the relation update also stays as it is. The relations are written first, each MULTI_ATTRIBUTES_KEY is copied from the RELATION rows indexed by relationIndex, and only then are the qualifiers written. The guard that skips the qualifier write when CONCEPT_ASSOCIATIONS_TO_C_MULTI_ATTRIBUTE has no rows is also kept.

Since this should change no behaviour, the main check is that the project compiles without new warnings and that every call binds to the same overload. For tests, I want the id comparison pinned down: both null returns true, one null returns false, and ids differing only in case match. I also want a relationship update with qualifier lists of different lengths to still raise UnexpectedNumberOfAttributes. Finally, a save through each typed dataset should still reach the database.